The client test helpers cannot set up a minutes generation that uses a real header template. A saved template always holds a few placeholder bytes rather than a real .docx, and a test meeting always takes the first active meeting type. So no test can show that generating minutes for a meeting starts from the minutes header filed in that meeting type's template set. I want tests to be able to save a template with real Word content and to book a meeting of a chosen type, so this path can be covered end to end.

Right now SavedTemplateName builds a Template row with a fresh GUID name, the given type, format "docx" and FileData of the three bytes {1, 2, 3}. That is enough for tests that only need a template to exist by name. It is no use when something has to open the file as a Word document. AddMeeting always picks Main.Data.Cache.MeetingType's first row that is not Inactive, takes its group and ID, and saves the meeting. A test cannot say which meeting type, and therefore which template set, the meeting uses.

I want to keep every current caller working, so both helpers get optional parameters. SavedTemplateName takes an optional byte array and falls back to the placeholder bytes when it is Nothing. AddMeeting takes an optional meeting type ID. When that ID is 0 it keeps the old "first active" choice, and otherwise it matches MeetingTypeID exactly. I could add separate overloads, but the bodies would be almost the same, and optional parameters keep one path. A type created inside a test should already be in the cache by the time AddMeeting looks it up. That probably holds because MeetingTypeUpdate refreshes the cache, but it is worth checking. If the type is missing, First throws, which at least fails loudly. Note that an explicit ID is not filtered on Inactive, which is deliberate, since the caller chose that type.

For the real content I need a small .docx builder. ToolFormsTests already builds a one-paragraph document inline with WordprocessingDocument for a legal notice. I'll move that into a shared WriteDocx(sText) helper in the same module and have that test call it, so the two don't drift apart. The WordprocessingDocument has to be disposed before ToArray runs, or the package isn't flushed to the stream. That is why the nested Using blocks read the stream only after the inner one closes.

The new test in MinutesMakerTests then builds the whole chain. It saves a HeaderMinutes template whose body carries a unique key. It makes a template set with a Minutes item pointing to that template, and a meeting type using the set. It books a meeting of that type, opens the minutes, adds a statement, saves and generates. Finally it reads the generated work file with Aspose and checks that the header text appears. That pins down that generation uses the meeting type's own template set header, not some default.